The X-axis class's value-to-pixel conversion method and its two per-side area rectangles have been given new names. The line style's joint-mitering setting has also been renamed. The scrolling and error-bar drawing code for point-line series still calls the old names, so it no longer builds against those types. Every caller in this code needs to use the current member names, with exactly the same arguments and behaviour. Scroll offsets, pixel rounding, error-bar shifting, line draw-data building and area clipping must all produce the same results as before.

This file draws point-line series and their error bars on an X axis that may scroll. When new data arrives, it computes pixel offsets by converting two X values to pixel coordinates and subtracting one from the other. Examples are the last stored xMax (series.ancsm for the line, series.ancsn for points, pointLineSeries.ancrn for error bars) against the new xMax, or previousXMin against xMin. Each conversion goes through axisX.ValueToCoordNonDPI(value, false). The line style's joint mode is read from m_lineStyle.amyyx in two places. One passes it into MakeLineDrawData. The other checks whether a thick line is Mitered, which decides how CombineDrawData is called when shifting. Clipping bounds come from axisX.anfhx and axisX.anfhy, chosen by dataIndex.

The need is purely a naming one. On the X axis class, the conversion is now mtyav and the two rectangles are mudcp and mudcq. On the line style, the joint mode field is now m_lineState. The other files changing alongside show the same substitutions. The scale-break and axis-title code calls sender.mtyav and axis.mtyav, and X-axis CoordToValueNonDPI becomes muddw. The legend code saves and restores m_lineState around its forced Mitered drawing. The Y axis keeps CoordToValueNonDPI, so this applies to the X axis only. I must not touch any Y-axis call by pattern matching on the old name.

I plan a one-for-one substitution at every call site in this file. I considered adding forwarding members under the old names so callers stay untouched. That would leave two names for the same thing, and the neighbouring files are already moving to the new names, so consistency wins. I also keep each argument list identical. Here the conversion is always called with two arguments (value, false). Elsewhere a third null argument appears, which suggests an optional parameter. I should not add or drop arguments, or a different overload might be chosen.

The behaviour has to stay bit-for-bit the same, so I keep the subtraction order exactly as it is. The comments about 320 and 300 giving 20 describe old minus new, and the shift direction depends on it. The rounding paths guarded by m_bScrollModeShiftPixelRounding, the accumulation into anctf and the resetting of anctg to shiftRemainder all stay as they are. The dataIndex == 0 choice between the first and second rectangle must map anfhx to mudcp and anfhy to mudcq, not the other way round. Otherwise the clip would land on the wrong area. The Mitered check combined with m_dWidth > 1 must read the renamed field with the same comparison.

Outside this file, any remaining reference to ValueToCoordNonDPI, to CoordToValueNonDPI on an X axis, to anfhx or anfhy, or to amyyx will fail to compile. A project-wide search for those names should catch the stragglers. The other files listed as changing but not shown probably include more of them. The MakeLineDrawData overloads take the joint mode as a LineJointMitering value. Passing m_lineState keeps the type the same, so no cast is needed.

A test should scroll a point-line series with the line visible and then hidden, with error bars enabled, with shift pixel rounding both on and off. It should compare the shifted draw-data positions and the accumulated remainders against known pixel values for a fixed axis range. It should also draw a thick Mitered line that has data breaking turned on, and check that the shifted segments still join. Finally, it should confirm that both dataIndex cases clip to the expected rectangle.